When the player is confused and holds a left or right swipe over several frames, the direction flips back and forth. One frame goes the swapped way and the next goes the original way. A held swipe while confused should keep going the swapped way on every frame, the same way a held swipe behaves when the player is not confused.

TreatRepeatCommand swaps left and right when IsConfused by writing straight into the repeat field, setting 1 to 2 and 2 to 1. Since repeat stays set while the player holds the swipe, the next call reads the already-swapped value and swaps it again. The effective direction therefore alternates every frame. The same value also feeds lastRepeat in the dash-aim branch, so the aim rotation check sees the direction change each frame and restarts the rotate tween. That defeats the comment's intent of rotating only when the direction changes.

The fix is to take a local copy of repeat, swap only the copy, and use the copy everywhere repeat was read later: the lastRepeat comparison and assignment, the aim switch, the dash switch and its Debug.Log, and the plain move switch. I would rather not restore repeat at the end, because that is more fragile if a branch returns early. Forward (-1) and backward are left as they are. A test should confuse the player, swipe left and hold over several steps, then release. It should check that the player ends two lanes to the right, which proves the swap holds for the whole hold.